In the animation loading component, several local variables and one parameter carry names that hide their meaning or do not match the field they set. The ChangeAni parameter is spelled differently from the childersNum field it assigns. The bytes of the module file name sit in variables called ik and aniFileNames. The frame index in the draw loop is just i. The decoded atlas texture is called temp. Readers have to trace each one back to learn what it holds. I want these names to say what the values are, with behaviour left exactly as it is today.

Right now ChangeAni takes a parameter called childresNum and copies it into this.childersNum. The two spellings differ by one transposed letter, so it looks like a typo, or like two separate things. In the loader, the byte after the skipped first byte is read into ik. That many bytes go into aniFileNames, which are then UTF-8 decoded into moduleFileName. The existing comment calls that byte the length of the module file name, but ik gives no hint of that, and aniFileNames suggests animation files rather than the module file name. In the frame-drawing routine, i holds the frame id pulled from actFrameIds for the current action. It then indexes modules, moduleIds, xOffs and yOffs. The outer loop is over j, so i reads like a loop counter when it is really a lookup result. In the material setup, temp is the atlas texture decoded from im.GetTa().bytes and kept as mat.mainTexture, so it is not temporary at all.

The fix is a straight rename to descriptive names. I will spell the ChangeAni parameter childersNum to match the field. The assignment already uses this.childersNum, so the field and parameter stay distinct even with the same name. The file-name pair becomes fileNameLength and fileNameBytes, the frame index becomes frameId, and the texture becomes texture. I'm keeping the existing childersNum spelling rather than fixing it to "children". That spelling is on a field and is probably used elsewhere in the class, and changing it would spread well beyond this cleanup.

Edge cases are mostly about shadowing and scope. Inside ChangeAni the field must still be reached through this., which it already is. The name frameId must not clash with another local in that try block, and the loop variables j, tran, moduleId, offX and offY are all different. In the setup code, texture must not shadow a field that matters there. I should check the class for any member named texture or frameId before I settle on them. The reads still use the same offsets and counts, and the 0x3ff mask and the 8191/13-bit decoding stay untouched.

Nothing outside the file should need changes. C# callers pass arguments by position unless they use named arguments, so I still need to check whether anything calls ChangeAni with childresNum: as a named argument. If a test is wanted, it should load a known animation asset and check that moduleFileName decodes as before. It should also check that stepping a frame places the same modules at the same offsets as before.